In the master volume handling of the audio device code, a local variable called `mute` actually holds the master volume level in dB. A comment has to warn readers about this. The misleading name invites bugs, so the variable should get a name that says what it holds.

Right now the code declares `float mute = 0f`, assigns it `epvol.MasterVolumeLevel` inside the try block, and passes it as the second argument to `new Values<float>(vol2, mute, vs2, ...)`. It has nothing to do with mute state. It is the current master level, which serves as the old value that the new level gets compared with. The comment starting with "Despite the name" shows the name already needs a warning, and someone could easily mix it up with a real mute flag later.

I'll rename it to `oldMasterLevel` and shorten the comment to just describe the role. Behavior stays identical: same initial value, same assignment, same constructor argument. The only thing left to check is that nothing later in the method still refers to `mute` after this block. If something does, it needs the same rename, or the build catches it. No new test is needed beyond confirming that existing tests of the master volume `Values` still pass.